In the countdown script, the comment about the +1 that keeps the fill bar in step with the displayed number sits in Start, above a line that has no +1. It should sit next to the calculation it explains, so readers are not misled about how the bar is computed.

Right now Start sets timeCurrent to time_limited/set_time, which is a plain ratio, and just above that is a comment explaining a "+1 that undoes the decrement". That +1 only exists in timer. There, the text shows time_limited, then decrements it, then computes (time_limited+1)/set_time, so the bar matches the number just shown. Anyone reading Start would look for a +1 that is not there. Someone might also "fix" one expression to match the other.

I'll move the comment so it sits directly above the fill calculation in timer, at the same indentation as that statement. Behaviour stays exactly the same because no code changes, so there is nothing new to test. If anything is checked, it should be that the bar reads full on the first tick: showing 7 gives (6+1)/7.